The skill tooltip and the hub's skill info don't show a skill's name, because the test skills are built without one. Hovering a skill in the hub skill tree, or a weapon in the battle skill bar, should show the skill's own name, so tests can check the right skill is displayed.

Right now HubScenes.Skill fills a blank Skill asset with Blank.Fill, sets the info to SkillInfoDefault and clears customSkillInfo so the info shows in the default panel. It never sets anything on the description behaviour, so the skillName there stays blank and the labelSkillName text in the info panel has nothing to show. BattleScenes.Skill repeats the same setup by hand, setting the opportunity attack right after Blank.Fill, and then adds the tag setup. Rather than set the name in both places, I'll set SkillBehaviourDescription.skillName to the asset name in HubScenes.Skill and make it internal. BattleScenes.Skill then calls it and keeps only its own extras. That removes the copied code and keeps the two kinds of skill from drifting apart.

The name is a term that probably comes back unchanged through localisation, so the label should read exactly the asset name. Tests should hover a tree skill in the hub and assert that labelSkillName reads "TreeSkill". They should also hover the pistol in the battle skill bar and assert that the tooltip reads "GammaPistolShot".